The Exif reader mislabels two JPEG fields. A photo whose YCbCrSubSampling is 2,1 should read "YCbCr4:2:2", and one whose ComponentsConfiguration holds the bytes 1,2,3,0 should read "YCbCr". Today neither label comes out. Both values should be named correctly so the metadata panel shows what the file really holds. A regression test is needed that pins both names down on a real JPEG carrying exactly those tags.

The YCbCrSubSampling tag holds two SHORTs, so its raw value is four bytes. The parser reads the second value at byte 4 rather than byte 2, so on that array it can never see the 1 that marks 4:2:2. ComponentsConfiguration is four UNDEFINED bytes, one per component, but the loop reads UInt16s at offsets 0, 4, 8, 12 and 16. The first read joins bytes 1 and 2 into a single number. The next read runs past the end and throws, and the catch swallows it. The concatenated string then never equals "1230", so the label is never applied. The fix reads the second subsampling SHORT at byte 2 and reads the components byte by byte.

To pin this down, I build a JPEG through GDI+ and splice a hand-written APP1 segment in right after the SOI marker. The segment holds "Exif\0\0", a little-endian TIFF header pointing to IFD0 at 8, and IFD0 with two entries: subsampling 2,1 inline, and the Exif IFD pointer. The pointer is 38, which is 8 + 2 + 24 + 4, so the Exif IFD follows IFD0's next-IFD link directly. The segment length counts its own two bytes, so it is the exif length plus 2. The test then asserts both DisplayValues. ExifMetadata probably also has to dispose its Image so the file in the test directory is not left locked at cleanup.